Two problems in the edit tools. When a drawn curve stroke does not reach the lowest or highest level, those ends are forced to black and white, so the curve ramps back toward them instead of staying flat. Unreached ends should continue the stroke's nearest end value. Also, under Mono the text tab starts with a tiny 6 point font instead of the intended 20 pixel Arial.

After filling the levels the stroke covered, the curve code sets outv[0] to 0 and outv[255] to 255 whenever set[] is false there. The straight-line join then runs from those pinned values to the first and last stroked levels. A stroke drawn only across the middle therefore gets ramps out to identity at both ends, which is not what the user drew. I will instead search upward from 0 for the first set level and downward from 255 for the last one, copy their outv values into the two ends, and mark them set. The existing interpolation loop then fills the gaps with flat lines. Both searches rely on at least one level being set, so I need to confirm the stroke always sets one before this runs. A test should draw a stroke over a middle range only and check that the levels below and above it equal the stroke's end values.

EditTools_Load takes its starting font from fontDialog1.Font. Under Mono, the FontDialog returns 6 point instead of the 20 pixel font it was given. Rather than trust the dialog, I will build the font directly as Arial, 20 pixels, regular, with GraphicsUnit.Pixel. I keep taking the colour from fontDialog1.Color, and a font the user has already chosen is still left alone. A check should confirm that textBox.Font is 20 pixels on first load.